Scanning a gas monitor on a port whose name is not "COM" plus digits, such as Linux's "/dev/ttyUSB7", fails before the scan even starts. Any port name should be scannable, reporting the number at the end of the name as progress, or 0 when there is none.

In ScanPort, progress comes from stripping "COM" from the port name and implicitly converting the rest to Integer. "COM7" gives 7. "/dev/ttyUSB7" stays unchanged after the replace, so the conversion throws. Because it runs before the Try, the exception goes to the caller instead of producing a "No Data" result. VortexScanner has the same pattern with an explicit CInt, so I'm fixing both the same way. Other scanners with this idiom probably need a look too.

Adding more prefixes to strip won't hold up, given ttyS, ttyACM, ttyUSB and whatever else exists. I'll match trailing digits with a regex anchored at the end (\d+$) and pass the match to Val. An empty match then gives 0 instead of throwing. A name like "COM" alone, or digits that are only in the middle of the name, also yields 0.

Tests should pin "COM7" to 7, "COM12" to 12 and "/dev/ttyUSB7" to 7. A name with no trailing digits should give 0 and must not throw before the Try.